The distance-time car lesson (s = u·t + a·t²/2) only works in its first mode. When a student picks modes 1 to 3, the locked row and the equation change, but pressing simulate computes nothing: no result is shown and no value is filled in. The lesson should solve for whichever quantity the mode asks for (initial speed, acceleration or time), show it in the feedback text and fill it into the matching field. Today three quarters of the lesson are dead ends for students.

Right now the constructor of EducationCarDistanceTimeOptimized registers a single entry in _solvers, for mode 0. That entry computes s, writes it to propS and then sets val_v = u + a·t, which nothing shows but other code reads. Modes 1, 2 and 3 have no entry, so there is nothing to run for them. The class summary even says so. The fix is to register solvers for keys 1, 2 and 3 that follow the same shape as mode 0: compute the unknown, write the feedbackText, call SetCalculatedValue on the matching property, and update val_v so the simulation sees a consistent final speed.

Rearranging for u and a divides by t and t², so both bail out when val_t <= 0. Time is the awkward one because it is quadratic. I take the root (sqrt(u² + 2as) − u)/a, which is the first time the distance is reached. When the discriminant is negative the distance is never reached, so I show "Error" and return. When |a| is below 0.001 I fall back to the linear case s/u, and to 0 if u is not positive, so a near-zero a never divides. A negative a with a reachable s still gives the earlier of the two crossing times, which is the physically meaningful one. I also update the summary comment to list the unknown for each mode.

A test should pick mode 3 in the car lesson with known u, a and s. It should check the feedback text "t: … s" and the filled field, then run the frames and confirm the car ends near s. Checking modes 1 and 2 with a round-number case would pin the formatting ("u: … m/s", "a: … m/s²") as well.